The add-in puts its own buttons on each mail inspector, but it never learns when that inspector window closes. The per-inspector state therefore lingers for the rest of the session. Closing a mail window should tell the add-in which inspector's controls to drop.

Today ControlsOnInspectorWrapper only holds the buttons for one inspector, such as BMailAddToTelretor. It declares an OnInspectorClose event, but nothing raises it, so whoever keeps these wrappers, probably the dictionary keyed by Guid in Connect, cannot tell when to remove an entry. I'll give the wrapper a constructor that takes the Inspector, generates its own Guid and hooks the inspector's Close. Passing the id rather than the wrapper lets the owner remove the entry by key.

Inspector has both a Close method and a Close event, so the name is ambiguous in C#. I subscribe through InspectorEvents_10_Event to pick the event. In the handler I unsubscribe first, so the COM event sink doesn't keep the inspector alive and a second Close can't fire twice. The handler checks OnInspectorClose for null, since nobody may be listening.

Connect still needs a look: it should create wrappers with this constructor, listen to OnInspectorClose and drop the matching dictionary entry. A test should pin down three things. Closing the inspector raises OnInspectorClose exactly once. The Guid it carries is that wrapper's id. The Close handler is detached afterwards.